Three problems in PDF stream handling. A stream whose single filter name should go through the hex decoder is not decoded correctly. Hex data with an odd number of digits and no closing marker throws instead of decoding. Writing a stream from a document with no encryption settings crashes. All three should decode or write cleanly.

When the filter entry is a single PdfName, the decode path always calls DecodeWithFilter on GetBytes() with that name. For the filter name compared via StringResolver.Decode(-75573730), I want the stream handled by HexDecode, so I branch on that one name and pass the current decoded buffer. I still need to confirm that decoded holds the raw stream bytes at that point. Other names keep using DecodeWithFilter unchanged. I am not touching the ObjectArray2 branch here, though it probably deserves the same check later. Inside the hex loop, the low nibble is read from data[index + 1] without a bounds check, so a trailing odd digit overruns the array. Padding the missing digit with '0' follows the usual rule for hex strings.

In EncryptForWrite, document.GetEncryptionSettings() can return null for unencrypted documents, and then GetDictionary() throws. I guard both the settings and the handler, so writing without a password skips the encryption step. Tests should cover hex decoding through a single-name filter, an odd-length hex string ending without '>', and writing a stream from a document without encryption settings.